When one of the mobile service platform model objects, such as the point change log record, is serialized and deserialized, its per-field "modified" markers do not survive. A field that was not marked as modified can come back marked as modified, because assigning its value during deserialization sets the marker again. The receiving side then treats unchanged fields as edited. The marker state after a round trip should match what was sent, while normal assignments after deserialization keep marking fields as modified. The same behaviour is needed across the other generated model classes.

Each property setter in this model, for BUSINESS_DESC, POINTCHANGELOG_ID, MEMBERSHIP_ID, CURRENT_POINT, CREATE_DATE, BUSINESS_ID and BUSINESS_TYPE, compares the incoming value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag to true. That is right for ordinary code. During deserialization it is wrong if the serializer restores a flag before its value. The flag arrives as false, then the value setter runs, sees a difference from the default, and sets the flag to true. What the sender said was unmodified becomes modified. Where those flags decide which columns get written, that probably means unchanged fields are written too.

My plan is to have the object know when it is being deserialized. A private _Deserializing field is set to true in an [OnDeserializing] callback and back to false in an [OnDeserialized] callback. Each setter still stores the value but only raises its _Modify_ flag when _Deserializing is false. I considered clearing or recomputing the flags in OnDeserialized, but that throws away the flags that were actually sent. Forcing member order would be fragile, since it depends on the serializer and on every generated class being annotated consistently. Gating the setter keeps the transmitted flag, whichever order the members arrive in.

Some edge cases need care. The POINTCHANGELOG_ID setter also clears its encrypted cache on every assignment. That part stays outside the guard, so the encrypted form still follows the current id after deserialization. If a payload carries a value but no flag, the flag now stays at its default rather than turning true. I think that is acceptable because the flags travel with the values. I still need to check that the callback attributes resolve in this file through System.Runtime.Serialization. I also need to check how the class is marked for serialization, so that _Deserializing is not itself picked up as a member. The same guard and callbacks go into the other generated models with _Modify_ flags, such as the WeChat app sign, membership vehicle and message classes, and any others built the same way.

A test should build an object, assign a value, clear that field's flag, then serialize and deserialize it. The flag should come back false and the value should be intact. A second case keeps a flag true and checks it stays true. A third assigns a new value to the deserialized object and checks that the flag is set again, which proves _Deserializing is reset afterwards.